In the Site test helper class, the XML doc summary describing how SQL is run through the mariadb client sits above Unique instead of Sql. Tooltips and generated docs therefore describe the wrong method. The summary should document Sql, and Unique should not carry it.

The summary comment says it "Runs SQL on the site's database through the mariadb client and returns what it prints (tab-separated rows)". It currently sits directly above Unique, which only appends the first 8 hex characters of a new Guid to a prefix. Sql, which actually builds a ProcessStartInfo for "mariadb" with the socket path, -N and -B against the galraren database, has no summary. The comment was probably placed one method too high, so IntelliSense shows a misleading description on Unique and nothing on Sql.

The fix is to move the comment so it sits directly above Sql. I won't write a new summary for Unique here; leaving it undocumented is better than leaving it wrongly documented. Behaviour does not change, so no test is needed. The only check is that the XML doc now attaches to Sql.